The SPED fiscal file test for the sample sales and purchase expects each outgoing sale to have a complementary-information record in block 0 (0450) and a matching C110 under its C100. Neither sale has an observation or approximate tax text, so those records would be empty and do not belong in the file. The test should state that notes with no complementary text produce no 0450 or C110 lines, and that the block 0 and block C record counts match that.

The test builds two sales, to Cliente1 and Cliente2, and one purchase from Fornecedor. It then checks the generated lines. Block 0 is checked as ten fixed lines, then two lines starting with "|0450|1|" and "|0450|2|", then "|0990|13|" at index 12. In block C each sale C100 is followed by a C110 pointing at those codes, and the block closes with "|C990|11|". The test only compares the first eight characters of the C110 lines, so any text they carry goes unchecked. This locks in empty complementary-info records for notes that have no observation and no approximate tax values, and those records should not be emitted.

I will change the expectations to the intended output rather than loosen the assertions. Dropping the 0450 prefix check alone would let a regression slip through. A negative assertion states the rule directly: no line in the file starts with "|0450|". The block 0 closing line then sits at index 10 and becomes "|0990|11|", ten detail lines plus the closer. In block C I remove both C110 entries. Each sale goes straight from C100 to its C190, and the count becomes "|C990|9|". The purchase still has C100, C170 and C190, so its lines stay as they are. The Select that trims C110 lines can stay. It no longer matches anything, but it does no harm.

I still need to check whether the generator already skips 0450/C110 when a note has no observation and no approximate taxes. If it does not, this test will fail and the production code has to change too. The block 9 expectations also need a look. If they list a 9900 line per record type with hard-coded counts, the 0450 and C110 entries and the 9999 total have to go or be updated.

The test should pin three things. No 0450 line appears anywhere. The 0990 and C990 counts reflect the records that are actually emitted. Each sale C100 is followed directly by its C190. I am also adding a short comment explaining why no 0450 is expected, so that a future reader does not take the missing record for an oversight.